Importing zone information from Excel and saving a recommendation with its attached files fail against the database the service now runs on. The insert statements for zone rows and file rows are written in a dialect it does not accept. A recommendation with several files also breaks, because the per-file statements are run together with no separator. Both saves should work again so that imported zones and uploaded recommendation files are stored.

The zone import looks up each row's zone and destination ids. It then appends one INSERT per row into T_BD_ZONEINFO and runs the batch through SqlHelper.ExecuteSQL. The recommendation save builds one INSERT into T_BD_FILE per row of DTfile the same way. Both write the table and column names as [dbo].[T_BD_ZONEINFO] and [FZONEID], which is SQL Server bracket and schema syntax. Other SQL in the project now uses now(), so the target engine is probably no longer SQL Server, and it rejects the brackets and the dbo prefix. The zone statements already end in a semicolon. The file statements do not, so two or more files produce back-to-back INSERTs, which a stricter engine will not parse.

I'll drop the brackets and the schema prefix and use bare names. These are plain uppercase identifiers and read the same on either engine. I'll also add a terminating semicolon to each T_BD_FILE statement. I'm keeping the string concatenation and EscapeSql rather than switching to parameters. That would be a larger rewrite of both loops, and it is not needed to make these statements run. Other hand-built SQL in this controller and elsewhere may carry the same bracket syntax and still needs a look. A test should import a zone sheet of several rows and check that each appears in T_BD_ZONEINFO. It should also save a recommendation with at least two files and check that both T_BD_FILE rows exist.